In the scout selection screen, the unit preview shows the DPS backwards. Units whose attack type is Attack show "-" instead of a damage-per-second figure. Non-attacking units get a computed number. Attacking units should show their DPS and others a dash, so players can compare scouted units correctly.

ULSelectScout fills the unit preview from the entity and its params. For UnitPrevDPS it checks whether unitEntity.AttackType equals Enums.AttackType.Attack. If it does, it writes "-". Otherwise it writes Power divided by AtkDuration, rounded with Mathf.RoundToInt. The branches are swapped. The units that actually deal damage get a dash, and units of any other attack type get a number that means nothing for them. The fix is to negate the condition so the dash goes to non-Attack units. I prefer this to reordering the ternary's arms because it is the smallest correction and keeps the arms in the same order.

Edge cases: a zero AtkDuration on an Attack unit would now reach the division. For floats that probably gives infinity rather than an exception, so the master data is worth a look. It is also worth checking that other preview screens, such as the party edit preview, compute UnitPrevDPS the same correct way. A test should select an Attack unit and check that the rounded Power/AtkDuration appears. It should also check that a non-Attack unit shows "-".